The notes data source on Windows no longer matches the native core it calls. Calls for the workspace activity feed, the inbox and page share links use older names and shapes. The activity feed should now show who acted (name and profile colour), the verb, what kind of thing was touched, and a short summary. The inbox should report how many notifications are unread instead of only whether more exist. Paging should keep working from an optional "before" cursor. The initials rule also exists in more than one place. The account page needs the same rule, so it should have one shared definition.

Today `LoadActivity` asks the core for `ActivityEvents(ws, before ?? 0, AuditRules.PageSize)`. Each event comes with actor id, name, email and colour already filled in, plus optional task and page targets. The code builds a `MemberCore` for each event, falling back to the email when the name is empty, and wraps the task or page as an `ActivityTarget`. `LoadInbox` calls `InboxPage(before ?? "", PageSize)` and returns notifications, `HasMore` and `NextCursor`. The share link calls are `ShareLink`, `CreateShareLink` and `DeleteShareLink`. All of these are the core's older surface, and it has moved on. Activity is now `Activity(ws, pageSize, before)`. It returns a flat record: actor id, verb, target type, target id, summary and a created time, with no actor details. Notifications are now `Notifications(pageSize, before)` and return items, an unread count and a `NextBefore` cursor. The share link calls now carry a `Page` prefix.

For activity, the core no longer sends the actor's name, email or colour, so I fill them in on this side. I could copy the old approach and rebuild a full member record, but that needs an email the event doesn't carry. Instead I use the existing `PersonName` helper for the display name and look up the colour in `_members` by id. An event with no actor gets an empty name and an empty colour. An actor id that isn't among the loaded members also gets an empty colour. That happens, for example, when someone has left the workspace or the member list hasn't loaded yet. `ActivityItem` probably has to change shape to take name, colour, verb, target type, target id, summary and time instead of a member and two targets, and whatever renders the feed needs a look.

The argument order flips in both paging calls: the page size now comes before the cursor. I pass `before` straight through rather than defaulting it to 0 or "", so the first page is simply a null cursor. `InboxPage` now takes the unread count, cast from the core's type to int, and `NextBefore` as the next cursor. The inbox UI probably has to stop relying on a has-more flag and decide from whether a next cursor exists. That needs checking where `InboxPage` is consumed. The share link renames are one-to-one and don't change behaviour.

`Initials` repeats logic that the account page also needs. I move it into a shared rules class and have the private helper delegate, so the doc comment's examples stay true. The shared version also treats a null name as empty.

Tests should pin several things. An activity event with a null actor id gives an empty name and colour. An actor missing from the members list gives an empty colour but still a name. Verb, target and summary pass through unchanged. A null `before` reaches the core as null. The inbox unread count and next cursor come across correctly. For initials, the documented cases hold: "Ann Lee Park" gives "AP", "ann" gives "AN", "x" gives "X", and an empty name falls back to the email's first letter and then to "?".